Identifiers built from a root and a path use the first-component delimiter between every segment. For example, a root "Pump" with a first delimiter of ':' and a component delimiter of '.' yields "Pump:Motor:Speed". The expected result is "Pump:Motor.Speed". Only the first segment should get the special delimiter, so node identifiers match the configured naming scheme.

The loop over `names` appends `settings.FirstComponentDelimiter` before a segment whenever that delimiter is non-zero, and it does this for every index. `ComponentDelimiter` is only reached when no first delimiter is configured. The comment even says both branches run for every segment, which is the wrong behaviour. It goes unnoticed when the two delimiters are the same character, as in the "Pump" and '.' example. I'll add an `ii == 0` guard to the condition so the first delimiter applies only to the first segment. Later segments fall through to the existing `ComponentDelimiter` branch. I'll also correct the comment.

A zero `FirstComponentDelimiter` still means `ComponentDelimiter` everywhere. I should probably check whether `names` can start with an empty element from the leading '/'. If it can, index 0 might not be the first real segment. Tests should cover:
- distinct delimiters with several segments
- a single segment
- a zero first delimiter